The map tests repeat themselves. Nearly every test writes its own copy of the "lockout" test map, the two tree-view tests each rebuild the same map, tree view and dump by hand, and the helper that turns list items into strings exists twice, once for ListBox and once for ComboBox. This makes the file noisy, and a new test means copying the same setup again. I want the tests reduced to what each one checks. The main-form test should also say in comments why it opens the map twice and which tree selection it ignores. Test behaviour must not change.

Right now each test in MapTests calls TestMap.Write("lockout"), and all but the main-form test pass the returned path to a new Halo2.Map. The main-form test keeps that path in a local and opens it twice. TreeByClassListsEachPathUnderItsClass and FolderTreePutsEverySegmentUnderItsOwnParent each build a Map and a TreeView, call loadTreeView with loader type 1 or 2, and compare Dump(tree.Nodes, "") with an expected string. The item checks go through two Items overloads that differ only in their parameter type. Both bodies cast the Items collection to object and call ToString on each item.

The map is the same in every test, so I write it once in a static readonly field on the class and have every test open that path. The tests I can see only read from the map. Before I rely on that, I still need to check that Halo2.Map and MainForm.openMap never write to the file or hold it in a way that stops a second open. The main-form test already opens the same path twice in a row, so opening it more than once is already being done. I keep a new Map per test instead of sharing one. Map objects may hold state, such as the file they read, so each test should keep its own.

The two tree tests differ only in the loader type, so a small static helper that takes the type, builds the map and tree, and returns the dump makes each test just the expected text and the call. I leave the other tests in their longer form. They need the Map itself for its headers, findTagOffset, loadReferences or loadTagClassBox, and hiding that setup would make them harder to read.

I replace the two Items overloads with one that takes a plain System.Collections.IEnumerable. I pass it listBox.Items or comboBox.Items, and both of those collections can be enumerated without generics. Callers now write .Items at the call site. That is slightly longer, but one helper then works for any WinForms item collection, including the form's listBox1 and comboBox1, and nothing else needs to be added. Cast<object> on a non-generic enumerable behaves as before, so the compared arrays stay the same.

The main-form test stays the same in substance. It still opens the map twice, checks that the title is "lockout" and that comboBox1 holds 5 classes rather than duplicates, and checks the reference and reflexive counts in the class view. It then switches to the folder view with "weap" chosen and a deep node selected, and expects exactly one bitm reference. What it lacks is the reason behind those steps. So I add a comment that the second open is there to show a second map's classes replace the first map's. I also extend the folder-view comment: the node that was selected before the tree loaded again is passed over, so only the newly selected node lists references. I haven't changed any behaviour the test checks.

Since this is test-only, what needs pinning down is that every expected string and array stays the same, so the refactor can't quietly weaken a test. The tree dumps, class list, offsets, reference and reflexive lists, and form counts should all be compared against exactly the values they had before. If anything fails after the change, the likeliest cause is the shared file, so that is where I look first.